The sidecar tests cannot always find the built Elvabex.Mcp.dll. They assume the tests live a fixed depth below the repository root and that the plug-in was built in the same configuration as the tests. Any other layout or build setup breaks them. The tests should locate the sidecar wherever the plug-in build put it.

Today SidecarDll starts at AppContext.BaseDirectory, takes the configuration name from its parent folder, and climbs exactly five parents to reach the root. From there it builds 003_ElvabexPlugin/bin/<config>/mcp/Elvabex.Mcp.dll. That holds only if the test output sits at tests/Elvabex.Tests/bin/<config>/<tfm>. It also assumes the plug-in was built with the same configuration name. A different output path, an extra folder level, or a plug-in built in another configuration gives a wrong path. Then the sidecar fails to start.

Instead I'll walk up from the base directory until a folder holds Elvabex.sln, and treat that as the root. Under 003_ElvabexPlugin/bin I'll search every subfolder for Elvabex.Mcp.dll. If several builds exist, I take the most recently written file, which is probably the one just built. The sln walk dereferences Parent without a check, so a missing Elvabex.sln ends in a null reference rather than a clear message. If no dll exists, First throws. Either failure is acceptable for a test helper. I'll note in a summary comment that the sidecar sits beside the plug-in under bin/<config>/mcp. The existing sidecar tests exercise the new lookup, so they should still start the sidecar against the BridgeServer.